Several gameplay behaviours need tests to guard them. Selecting a realm name that does not exist yet creates the realm but does not select it, so a second selection is needed before tiles go to it. Returning to the main menu with Escape should also work once the game scene is loaded. The job tests should cover these cases, plus the forest ambient sound still playing after the cursor leaves the tile and comes back, and the frontier going away when an owned tile is clicked again.

I am fixing the new-realm selection in RealmController.OnSelectRealm so that a new realm is selected as soon as it is created. I am also making GameManager.Restart unload the "Game" scene only when it is actually loaded. The job tests should hold these fixes in place, along with a few behaviours they do not check yet. For the realm case, I extend the existing selection test: after the Citrouille checks, I trigger JAEvents.OnSelectRealm with "Poireau" and assert that Game.Realms.selectedRealm.realmName is "Poireau". For the ambient sound, I hover away to (3, 3), wait, hover back to (2, 0), wait a second, and assert that the AudioSource is still playing, so leaving and coming back does not silence it.

In the tile-adding test, I click (2, 1) again and assert that the frontier is gone. I write this as frontier == null, not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. For the Escape test, I add a one-second wait before pressing Escape so the game scene has probably finished loading. That way the test checks the real return-to-menu path rather than a half-loaded state. The Restart guard still covers the case where the scene is not loaded. These tests should pin down that the main menu reappears and that the selected realm is the new one.